The test suite ends shown pages and the main window in different ways. Some tests close a page, while the test main window's Dispose and a helper in another test file close pages first, because of a Mono quirk. The tests should tear down pages and the main window one uniform way, by disposing them, so cleanup is simple and consistent.

In these UF design tests, each page (frmQSEP_UFDesign, the first and the reopened one, and the one in the failing-save test) is ended with Close(). Elsewhere, ShownMain overrides Dispose(bool) to Close every MDI child before the base Dispose, with a comment that Mono needs a shown page closed and not only disposed. Another test file has a private Close(mdiMain) helper that hides the main window, closes and disposes each page, then disposes main. Together these are three teardown styles. I'm dropping the override and the helper, and their callers will use main.Dispose(). For consistency, these pages move to Dispose() as well.

The risk is the Mono behaviour those comments describe: closing the active page failing, or a shown page needing Close. The tests should still pass under Mono with Dispose alone. Dispose may skip the FormClosing path, so I should check that no asserted behaviour depends on it. The existing database assertions, such as the row counts after each block, stay as they are and should still hold after teardown.